After drawing again from the gacha results screen, the next draw confirm shows a stale crystal balance instead of what the server actually has left. The results screen also shows a leftover party from the earlier draw instead of only the newly drawn card. Both are wrong and confuse players about what they own and what they just got.

The results scene calls SetResult on Gacha2DataManager.response and then loads. The local player's crystal, event point and evi values probably only get synced from the server response on the normal path through GachaSelectWindow.OnFinish. The repeat draw started from the results screen skips that path, so PlayerDataManager keeps the pre-draw numbers. The fix is to apply the response's player balances in Start when Gacha2DataManager.repeated is set, matching what OnFinish does. I prefer this to re-fetching player data because the response already carries the balances. The stale party display probably needs its own fix elsewhere in the result setup, and I still need to check where Party1 gets activated.

The Job26 test should pin down both fixes. After x1 draws again, crystal is 5 and resultNum is 1. Party1 under GachaResult/parties must be inactive. Tapping Single must open the confirm with ownedText reading "5". Cancelling and going Back must still return Home.